The test harness for the IDE only handles one message box per action. Closing the main window can bring up several questions in turn: one for each edited file, then one for each changed project. So a test cannot follow or answer that whole sequence. On teardown, Mono also closes the main window and asks these same questions, which can hang or break the run. Tests need to answer a series of prompts and check each text in order, and teardown must leave nothing to ask about.

Right now `Answer` starts the action with `Main.BeginInvoke`. It waits until some visible `MessageBoxForm` shows up, reads its `msgbox_text` through reflection, sets the answer, then calls `EndInvoke`. That is fine for one box. When the IDE closes with an edited document and a changed project, it asks about the document first and the project second. A test that wants both texts, or wants "No" for the file and then "Cancel" for the project, cannot do that. I'll add `Answers`, which takes a params array of results and returns the texts in order, and `Answer` will simply return the first of those.

The tricky part is telling the next box apart from the one just answered. After `DialogResult` is set, the old form may still report `Visible` for a moment, and the poll could grab it again. So each wait skips the previous box. I capture it in a local `previous`, and I copy each answer into a local as well, so the lambdas don't close over a loop variable or a `box` that is changing. If a box never comes, `Until` should fail as it does today.

Teardown is the other half of the problem. The `Dispose` code already suppresses the finalizers of the `EditItem` objects. But when the process ends, Mono also closes the main window, and that close would prompt for every dirty file and project while no one is there to answer. So for each edit I also call `Window.Edit.SetSavePoint()`, and I clear `IsChange` on every project. A test that uses this should close with an edited main.tbs and a changed project. It should check that both question texts come in order, that Cancel keeps the window open, and that answering No then Cancel leaves the file on disk unchanged.